The Find dialog in the scanner has a Replace mode, but it cannot be used from the dialog. When the dialog opens on Replace, there is no field for the replacement text and no Replace or Replace All buttons. Whatever a user might want to substitute never reaches the search. Users need to replace text in grid cells the way they find it: one match at a time or every match at once, with the same match options. The field and buttons should appear only when the Replace page is selected.

Right now, SetEvent moves the tab control to the wanted page and relies on the Selected event to run UpdateUI. It calls UpdateUI directly only when the index did not change. UpdateUI itself handles only focus and the option controls, so it never shows or hides anything for replace. The code that fills SearchInfo sets the search string, column, direction and match flags, but it never sets ReplaceString. So even once a replace field exists, its text would not reach Search.

I'll have UpdateUI derive visibility for lblReplace, cmbReplace, btnReplace and btnReplaceAll from whether the selected index is REPLACE_TAB_INDEX. This fits with how the option controls are already toggled, and it avoids building a separate layout for each page. The catch is the first opening. If the dialog opens straight onto Replace, the tab control probably has no handle yet, so changing SelectedIndex raises no Selected event and UpdateUI would never run. I'll also call it directly when tabFind.IsHandleCreated is false. Filling SearchInfo must copy cmbReplace.Text into ReplaceString next to SearchString. The designer needs the new page and controls. Search needs to record the cells a replace-all changed in MatchCells and report "not found" only when nothing matched.

A test should open the dialog first on Replace and check that the replace field and Replace All button are visible while Look In stays hidden. It should switch to Find and check that the field hides, then switch back. On the data, the first Replace click should find a match and the second should replace it and move on. Replace All should respect Match Case and whole-contents matching, mark the form modified, and persist the new values on save.